In the parts editor, validating a device's top number, bottom number or point count crashes with a DivideByZeroException when the device's input unit is 0. This can happen, for example, when the device is missing from the device table. Validation should not throw in that case. A device with no input unit should simply pass the multiple-of-unit check.

Right now each CheckInputUnit-style method gets the unit from GetInputUnit(szDevCode) and tests `value % unit != 0` to decide whether the value is a whole multiple. This covers the top number, the bottom number plus one, and the point count in this file, and the column-value checks in a sibling class. GetInputUnit returns stDevInfo.wInputUnit from a Find over stDevInfo. When the device isn't found, that default is 0, and so is a device whose unit is really 0. The modulo then throws DivideByZeroException, and the existing comments even say so. A unit of 0 means there is no multiple to enforce, so the right result is "passes," not an exception or a failure.

I'll guard each modulo with `unit != 0 &&` and leave the other range checks that set bRet alone. I considered making GetInputUnit return 1 for missing devices. That would hide the real stored value and change its meaning for any other callers, which still need a look. Guarding at every modulo site is more explicit, so I'll update all six sites in both classes and rewrite the comments to match. Tests should pin down that a zero unit passes without throwing, and that nonzero units still reject non-multiples, such as 20 with unit 16.